Every screenshot request, whether full desktop, active window, active screen or a snapper rectangle, should follow the same rules once the image is saved. Today the annotate, copy or upload choice exists only for snapper rectangles, and full-screen and active-window captures always upload by their own route. The file-naming rules are also wired into the pixel grab. That means we cannot check naming, placement or the follow-up under Mono, where the WPF-based capture won't load. A plain full-desktop capture should also use the bitmap helper's own whole-desktop capture instead of a rectangle built from the virtual screen.

Today `ReceiveMessage` in SnapshotManager handles each capture request differently. `CaptureScreenshot` and `CaptureActiveWindow` hand the saved path straight to `Upload`. The snapper's rect requests save through `SaveScreenRect`, send `DestroySnapper`, and then choose in place: `AnnotateImage` with the screen index from `msg.Message`, `CopyImage`, or `Upload`. `captureScreenshot` turns every snapshot type into a `Rect`. For the default case that rect is `SystemInformation.VirtualScreen`, and it then calls `SaveScreenRect`. That one method picks the extension from `ScreenshotFormat`, picks the name from the title or `GetScreenshotName`, builds the path under `GetScreenshotFolder`, and grabs the pixels through `JSBitmapHelper.SaveScreenRect`. The null check on a failed save sits in two places: the rect branch and `Upload`.

The problem is that naming is welded to capturing, and routing is written inline in one branch. The new screenshot tests run under Xvfb and reach the manager by reflection, because `JSBitmapHelper` holds WPF image types that Mono cannot load. They need to call the naming rule and the routing rule on their own, without touching the helper. With the current shape they can't.

I'll split `SaveScreenRect` in two. One part only computes the path from the title and the settings. The other saves and returns the path, or null on failure, and takes a nullable `Rect`. When the rect is absent it calls `JSBitmapHelper.SaveScreenshot(path)` for the whole desktop, and I drop the virtual-screen rect. The helper probably knows best how to grab every monitor, and this keeps the default case out of my own geometry. I still need to check that `JSBitmapHelper.SaveScreenshot` takes a path and returns a bool the same way `SaveScreenRect` does. I'll also put the title first so both callers read the same way. `captureScreenshot` then returns directly from each branch. The window title and its free-plan autoname check stay scoped to the active-window branch, and the active screen still comes from `Screen.FromPoint(Cursor.Position)`.

Routing moves into one private method that takes the request name, the path and the screen index. It returns early on a null path, sends `AnnotateImage` with the index for `CaptureAndAnnotateRectSnap`, sends `CopyImage` for `CaptureAndCopyRectSnap`, and uploads for anything else. All three branches of `ReceiveMessage` call it, so the full-screen and active-window requests still upload as before. Because the null guard now lives there, `Upload` no longer needs its own. I could have kept the inline if/else and added a separate helper only for tests. But then two copies of the rules could drift apart, and the reflection tests would check the copy that isn't used.

Edge cases: `DestroySnapper` must still be sent before routing, even when the save fails, so the frozen-screen windows always close. It stays ahead of the new call. A failed save anywhere must produce no follow-up message at all. For the full-screen and active-window requests, `msg.Message` is now passed as the screen index, but those requests only reach `Upload`, which ignores it. `captureScreenshot` still catches exceptions around the whole thing, so a throwing grab ends up in the catch block as before.

The test should pin down several things through reflection. The path follows `ScreenshotFormat`: JPG gives ".jpg", anything else ".png". It sits in the configured folder and uses the title, or the dated default when the title is empty. Routing gives `AnnotateImage` with the screen index for the annotate request, `CopyImage` for the copy request, and `TryUploadFiles` carrying the path under "File" for other requests. A null path sends nothing.